The tree view's selection code tracks whether keys moved the current item, only so a focus border can show. That state lives in the wrong place and duplicates what the view should own. I want it gone from selection handling, with tap, long-press and key navigation selecting exactly as before.

Today the selection handler exposes IsInKeyFocus. It clears the flag on every item gesture, before checking canProcess or SelectionGesture, so even a gesture that selects nothing clears it. It sets the flag in the key path once the method gets past its early return and before finding the current row. The selection code never reads the flag itself, so it is only state kept for whoever draws the focus border. That couples selection to rendering, and the flag stays set until some gesture happens to clear it. I'm dropping the property and both assignments rather than renaming it or moving it to another class in the same file. Whatever decides when the focus border shows should track that itself.

Every reader of IsInKeyFocus still needs a look and must be changed or removed, or the build breaks. Nothing else in the gesture or key handling changes. ProcessSelection, the current-row lookup and the page-size calculation stay the same. A test should check that tap-to-select, single versus multiple selection mode and key navigation, including paging, give the same selection and CurrentItem as before.